Writing an auto-response fails when the original message carries two attachments whose names differ only in case, such as "figures.csv" and "Figures.csv". Mail like that is legitimate, so the reply should still be written normally, with its cid links intact, instead of throwing.

Today the lazily built lookup m_OriginalMessageAttachmentsByFileName comes from calling ToDictionary on m_OriginalMessageAttachments, keyed by Filename with StringComparer.OrdinalIgnoreCase. The doc comment already admits that two names differing only in case make ToDictionary throw. Because the map is built whenever it is first requested, one such pair of names breaks the whole writer, even when the template only references an unrelated cid like logo.png. I'll group by Filename using the same case-insensitive comparer and keep the first attachment of each group. Lookups stay case-insensitive, and the map is still built only once. Merging duplicates into a list would ripple out to every caller of the IDictionary<string, IAttachment> shape, which isn't worth it. First-wins matches what a reader would expect from message order. I'll also update the comment to say so.

The test should build a message with "figures.csv" and "Figures.csv", write a cid URI through AutoResponseHtmlTextWriter, and assert that the cid link appears in the output without an exception.